The power plan settings page handles brightness values inconsistently. Normal brightness goes to its slider as is, while idle brightness, and the active plan's brightness used to restore the monitor when a slider is released, are each forced through an explicit int conversion. Brightness should use one integer percentage type end to end, so the page needs no narrowing casts and nothing gets silently truncated.

On this page, `sl_Brightness.SetValue` already takes `m_SettingsForWin7.normalBrightness` directly, but `sl_PowerSaveBrightness.SetValue` gets `(int)m_SettingsForWin7.idleBrightness`, and `m_MonitorOriBrightness` is set from `(int)powerPlanSettings.normalBrightness`. The settings type probably exposes these brightness fields as some non-int type. The casts hide that mismatch and would quietly drop any fraction or wrap an out-of-range value. The time fields are a separate matter: they are TimeSpans read as `TotalMinutes` and truncated on purpose, so their casts stay.

I'm making the brightness fields int in the wrapper's settings type, which lives elsewhere. Then these two casts become redundant and I can drop them. Keeping them would hide any future type drift. I still need to check every other reader and writer of `normalBrightness` and `idleBrightness`, especially where values are marshalled to the native power API and where `m_MonitorOriBrightness` is written back, so the 0–100 range survives the round trip. A test should load a plan with known brightness values and confirm that both sliders, and the brightness restored after releasing a slider, match exactly.